Creating or updating participants on a call and segments on a session is currently something the call and session model objects do on their own. That logic belongs with the other call-building helpers, so the models stay plain data and the behaviour lives in one place. The MiVB processing code should keep working unchanged.

Right now ProcessParticipant gets its participant by asking the call to CreateOrUpdateParticipant, and the segment path asks the session to CreateOrUpdateSegment with the start time, end time, segment type and a segment that CallHelper.CreateCallSegment has just built. The segment code already goes through CallHelper, so having these two create-or-update steps live on the models splits the same job across two places. I'll route both calls through static CallHelper methods that take the call or session as their first argument. I'm choosing that over extension methods because plain static calls make it clear where the logic lives.

The arguments and return values must stay the same so callers behave as before. That covers the participant handed to MiTaiCallHelper.ShouldProcessEvent and the segment this method returns. Other files still need to change. The methods have to be moved off Call and Session into CallHelper, and any other callers across the project need updating, which I still need to look for. Tests should pin down two things. A participant that matches an existing one is updated, not duplicated. A segment whose times and type match an existing one is merged, not added again.